The ten-frame addition manager still writes `as GameObject` after each `GameObject.Instantiate` call: for the rect, the add sign, the level-4 text tips and the bees. The cast adds noise and suggests the return type is uncertain. Please clean these spawn calls up so they read plainly. Nothing the player sees or does should change, and the fields and prefabs stay as they are.

In the section that builds the ten-frame layout, the code instantiates `m_rectPrefab` and `m_addPrefab` for each entry in `m_Num[m_currentTest]`. At level 4 it also instantiates `m_addPrefab` again into `m_textTip`, and it instantiates ten copies of `m_beePrefab` into `m_bee`. Every one of these calls ends with `as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given, so the cast only does anything if the prefab fields are declared as `Object` instead of `GameObject`. The later code uses `.transform`, `.name` and `SetActive` directly on the results, and `rect`, `add` and the list elements are typed as GameObject. That makes me think the prefabs are GameObject fields, but I still need to check their declarations before dropping the casts.

If the fields are GameObject, the generic overload is chosen and removing `as GameObject` changes nothing at runtime. The instances are the same, the parenting and scale are the same, and the bee names and positions are the same. I'm leaving these calls in their current form rather than passing a parent to Instantiate. Passing a parent would change the order of SetParent and localScale, and that order currently differs between `rect` and `add`. A quick check is enough to confirm this: the project should compile, and at level 4 the text tips and ten bees should still appear in the same places.